The costume card in the costume dialog still calls the old hub accessors, `PlayerInfo.GetCostumes()` and `HeroInfo.GetActiveHero()`. The rest of the UI now goes through `InventoryManager` and `HeroManager`. The card should work out its locked or unlocked state and clone its preview hero through those same managers, so costume display stays consistent with them.

Today the card decides its state in three steps. A negative id means Empty. Otherwise, if `PlayerInfo.GetCostumes().HasCostumeById(id)` is true, the card is Unlocked, and if not, Locked. For the preview, `UpdateData` clones `HeroInfo.GetActiveHero()` through `SilentHero.CloneHero`, unless the id is negative, in which case it uses null. The related files already reach the active hero through `HeroManager.GetActiveHero()`, and the costume-equip code beside this card now uses `GetActiveHero()` too. This card is one of the last places still using the old entry points, so ownership and preview could drift apart from what the equip path acts on.

I will swap in `InventoryManager.GetHeroCostumes().HasCostumeById(id)` and `HeroManager.GetActiveHero()` and leave the state logic and the null handling for negative ids alone. I still need to check that `GetHeroCostumes()` returns the same collection `PlayerInfo` used to expose. I also need to check whether `GetActiveHero()` can return null, and how `CloneHero` handles that. A test should cover three cases: a negative id gives Empty, an owned id gives Unlocked, and an unowned id gives Locked.